Two offline tests duplicate the same plumbing. Each swaps Console.Error or Console.Out for a StringWriter and restores it in a finally block so it can check what the program printed. One test watches only the error stream and the other only standard output, so each can miss output sent to the other stream. Tests should be able to say "run these commands and show me everything printed" in one short call. That keeps them readable and makes stray exceptions visible no matter which stream they go to.

Today HistoryListsLotsOpensAFinishedOneAndClears redirects Console.Error around a try block that drives the History screen and then clears the data. After restoring the stream it asserts that the captured text contains no "Exception". AboutGoesBackAndShowsTheSite does the same dance with Console.Out to catch the "OpenURL https://auction-docs.example/" line. The pattern is copied by hand and each copy watches a single stream. A message that goes to the stream the test is not watching goes unnoticed.

I'll add a helper on App, Printed, that takes the same commands as Do. It points both Console.Out and Console.Error at one StringWriter, runs Do, restores both streams in a finally, and returns the captured text. Merging the streams is deliberate, because for these checks it doesn't matter where an exception message lands. Restoring in finally still matters, because a failing command must not leave later tests writing into a dead buffer.

Printed returns the printed text rather than the screen dump that Do returns. Callers that also need the screen therefore read it through Player.Screen() afterwards. The History test then splits into two runs of Printed. The first is "click History": I assert there is no exception, then check the screen for the DeleteData and Back buttons and the absence of "К ОРГАНИЗАТОРАМ". The second is DeleteData/Ok/Back, again asserting no exception and then that Player.Screen() starts with "== MainMenu". This is a little stricter than before, since the first check also covers standard output now. The About test shrinks to one Assert.Contains on Printed. Its Scrollbar and Back assertions stay as they are.